Several names across the world code are misspelled or misleading. There is `GetitemsList`, a `rectTransfrorm` field, and `GetModel` on the world data, which returns an item by list index rather than a model. There are also some redundant float casts. These make the code harder to read and search. The names should be corrected and the casts tidied, with no change in behaviour.

The world data class exposes `GetitemsList`, whose lowercase "i" is inconsistent with `GetItemsCount`. It also has `GetModel(int idx)`, which takes a list index and returns a `WorldItemData`, so its name is easy to confuse with `ModelsManager.GetModel`. I'm renaming these to `GetItemsList` and `GetItem`. Every caller has to follow: the loop in `WorldManager` that re-adds items and checks for missing ones, plus the test files that look items up. I'll grep the project for any remaining uses before building, because C# won't tolerate a stale reference.

In this file, `GridToWorld` casts x and y to float explicitly. The `Vector3` constructor already converts ints implicitly, so I'm dropping the casts. The result is identical, and it matches the similar cleanups in `WorldItem`. For those, dividing by `2f` still forces float division, so half-cell offsets such as 1.5 survive. No new test is needed. The existing tests, updated to the new names, should pin down that lookups and positions are unchanged.